The logging utility the prepare center (and other modules) use has moved from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils. Its log-type names have also been unified to Error. Callers still reference the old namespace and values like kError, so they no longer build. Every call site needs updating so the solution compiles again.

This file imports AiTheacher.LaunchUtils and logs sorting failures with Log.LogType.kError. Sorting happens both for the download list and for the downloaded list. In each case a catch only logs, and the flag is reset afterward either way. Other modules use a mix of spellings for the same level: ERROR, Error, kError, and even 错误日志. With the library now under MelroRex.LaunchUtils and Error as the single name, this file stops compiling.

The fix here is mechanical. I switch the using directive to MelroRex.LaunchUtils and replace kError with Error in both catch blocks. The messages and the catch-then-reset behaviour stay as they are. I don't add an alias for the old namespace or keep the old enum values, because that would preserve the inconsistency. The same edit has to go into every other file that references AiTheacher.LaunchUtils or the old level names. A full solution build is the real check. No behavioural test is needed beyond confirming that sort errors still get logged at the error level.